Decreasing the simulation step size crashes when the current step is already at or near the smallest snap value. After the step is reduced, snapping to the next lower allowed step runs off the end of the allowed-steps list. Stepping down at the bottom should settle on the minimum step and not throw.

When the step is decremented, `_stepsize` drops by one, and the loop walks `possibleStepSizes` until it finds the first entry smaller than the new value. The list apparently ends at 1. So for any step above 1 the loop stops in time. If the decremented value is 1 or less, every entry compares as greater than or equal to it, `nextPossible` reaches `possibleStepSizes.Count`, and the indexer throws in the loop condition. The existing comment even notes the overrun.

I'll bound the loop with a `nextPossible < possibleStepSizes.Count` check. When it runs off the end, I assign `_minStepSize` rather than clamping to the last list entry. That matches the intent, and the code that follows raises anything under the minimum back up to it anyway. Tests should cover decrementing from 1 and from the smallest value above it, and check that the result equals the minimum with no exception. A normal case such as 3600 snapping to 1800 should stay unchanged.